Many files in the web server still carry `using` directives for DevExpress namespaces, such as DataAccess.Sql, XtraReports, Web.Mvc and Xpo, that nothing in them uses. This clutter hides which files really depend on DevExpress. Unused DevExpress imports should be gone so the actual dependency is clear.

This file imports DevExpress.DataAccess.Sql and DevExpress.XtraReports.Web.Extensions. It also aliases Field to DevExpress.DataAccess.Sql.Field, while its real work appears to be OpenXml spreadsheet handling through the Cell and Row aliases. The DevExpress imports look left over. The Field alias is the risky one: if anything in the file still says Field, removing the alias changes what it binds to or breaks the build. So I need to check every use of Field, and any type that could resolve through the two namespaces, before I drop them. I'm only removing the unused directives, not reorganizing the other usings or aliases, because touching only what is dead keeps the change easy to review.

The same cleanup runs across many controllers and helpers. In one file I keep DevExpress.Web.Mvc but drop DevExpress.Web. In another I keep DevExpress.XtraReports.UI but drop XtraPrinting. In each case I decide based on what the file actually references, not on a blanket rule. Nothing changes at runtime, so there is no behavior to test. The check is that the solution compiles cleanly with no new ambiguity errors, such as between the OpenXml and DevExpress types that share names.